The item information dialog stores the item's display name in a private field called `name`. On a MonoBehaviour that hides the inherited `name` property, which draws compiler warnings and makes it unclear whether code means the item's name or the GameObject's name. The dialog should keep showing the item name as it does now, without the shadowing.

`DialogInfomationItem` derives from MonoBehaviour and declares `private string name`. In the two places that copy stats from `Items.Information`, it sets that field from `Items.Information.name`. The display code later writes it into `textMeshInfo[6].text`. Because the field has the same name as `UnityEngine.Object.name`, every bare `name` in the class resolves to the field and hides the inherited property. The compiler warns about this. Anyone reading the class could also easily assume it renames the GameObject.

The simplest fix is to rename the field to `itemName` and update its two assignments and its one read. I could add the `new` modifier to silence the warning, but that keeps the confusing shadowing in place. The field is private, so nothing outside the class should depend on it, but I still want to search the class for any other bare `name` uses I might miss. `Items.Information.name` belongs to another type and stays as it is. A check should confirm that `textMeshInfo[6]` still shows the item name on both code paths and that the GameObject's own name is left unchanged.